Pair-based kerning from OpenType fonts is read incorrectly. Each pair set is read straight after the header count, as if the sets were stored inline. In the font they sit elsewhere and are reached through a list of offsets. The result is wrong or garbage kerning pairs and an invalid table. Pair sets should be read from their real positions.

This reader handles what looks like a pair-adjustment subtable. It reads a coverage-like field, two more header words, and then `markLigatureCount`. After that it goes straight into a loop that reads a `recordCount` and the records for each set from the current stream position. In the OpenType layout the count is followed by an array of 16-bit offsets, one per set, so the first "record count" read today is actually the first offset. Everything after it is misaligned.

I will read all `markLigatureCount` offsets into an array first. Then, before each set, I seek `addressPosition` to `disposeSurface` plus that set's offset. `disposeSurface` is probably the subtable's start position, so that needs a check. I'm not seeking back afterward, which seems fine because each iteration seeks to its own set. I should confirm that nothing after the loop assumes the stream sits at the end of the header. A zero count still gives an empty array. A test should use a font whose pair sets are not contiguous with the header and check the resulting pair values and `isValid`.